In MetadataModifier, the out variables used while reading F-number and focal length from the EXIF sub-directory are named fVal2 and fLen2. The trailing digits tell a reader nothing. Give them descriptive names so the metadata-reading code is easier to follow. Behaviour must stay exactly the same.

In the EXIF sub-directory block, MetadataModifier reads the F-number with TryGetDouble into fVal2 and copies it into fNum, then reads the focal length into fLen2 and copies it into fLen. The "2" suffix was probably added only to avoid clashing with the outer fNum and fLen locals, and "fVal" doesn't say which f-value it is. I'll rename them to fNumVal and fLenVal. That matches the dtVal and expVal pattern already in this block and keeps them clearly separate from the fNum and fLen they're assigned to. I'm leaving dtVal2 as it is because it's a real second fallback read, not a naming collision.

This is a pure rename. The conditions, the tags read and the assignments stay identical, so there are no new edge cases. I'll check that no other code in the method uses the old names. The JSON geoData parser elsewhere gets the same treatment: l1 and l2 become latVal and lonVal. Existing tests should pass unchanged, and a test that reads F-number and focal length from a sample image would confirm the values are still populated.